The label and decorator services in RenneVio.services compare and return ErrorStatus.Ok. The ErrorStatus type we build against probably names its success member OK, so these services fail to build and block everything that depends on them. The services should use the success value as that type actually spells it, across every decorator, drawer and label class. Behaviour must not change: a successful run still reports success, and each failure status is still passed back to the caller as it is today.

In this label class, Decorate calls data?.SetReferenced and then Draw, and returns early if the status differs from the success value. Draw inserts the block through BlockInserter, sets the attribute through DeAttribute, adds a DeContainer and runs base.Decorate, checking the status after the insertion and after base.Decorate. The template lookup also tests BlockImporter.Import and BlockImporter.ImportFrom against the success value. If either fails, it raises TemplateNotFound and returns ObjectId.Null. Every one of these checks names ErrorStatus.Ok. The enum we compile against probably exposes the member as OK, so each of these references fails to resolve.

The fix is to write ErrorStatus.OK at every site. I could leave the code alone and add a shim, such as a project constant or an extension that maps Ok to the real member. That would keep two names for one value and hide what the API really offers, so I am renaming the references directly. The same rename has to reach the hatch decorator and its scale and rotation helpers, the polyline/geometry drawer, the text label, the styling decorator with _item, and any other files that use the old member. Other statuses such as ErrorStatus.NotApplicable are not touched, and none of the control flow changes. One comment that mentions the name in prose I will update to match. Other comments that say "Ok" carry no code meaning, but they are worth a look for consistency.

A test should first confirm the project builds. Then it should pin down that Decorate on this label returns OK when insertion, attribute setting and child decorators all succeed. It should also check that a failing BlockInserter or child decorator status comes back unchanged, and that a failed template import still raises TemplateNotFound and returns ObjectId.Null.